The phone test where a resource is added to the Rooftop unit order waits for the Add toolbar as soon as the order opens. When the order has more modules switched on, such as labour and parts, each module sits in its own tab, so Add is not visible at first and the test fails. The test should pass whether the order opens straight into resources or into a set of tabs.

AResourceIsAddedToTheOrder taps "Rooftop unit not cooling" and waits for "toolbar: Add". That assumes the resources list is the only thing on the order page. The Vista order-jobs tests now open the same order and find "tab Labor" and "tab Inventory", so with those modules on, the order page is a tabbed view. There the Add toolbar only appears once a tab, such as Resources, is selected.

I'll wait on "Resources" after tapping the order, because that text should be there in both layouts. Then, if the render contains "tab Resources", I tap it. After that I wait up to 30 seconds for "toolbar: Add" and pass phone.Render() as the assertion message, so a failure shows the screen. I'm checking for the tab rather than always tapping "Resources", because in the layout without tabs that tap could land on something else. The rest of the test, adding Generator and going back, stays as it is. The test should prove both layouts reach Add.